Nothing checks the player's turn when it ends. A turn played without a Calculord should lose the TRUE CALCULORD medal. A turn that uses cards and empties the hand should show the Star Nerd bonus, and any other turn should lose EPIC STAR NERD. Today medal progress can be wrong.

BeginAdvancementPhase marks the end of deployment. The fight button leads here for the player, and the enemy finishing leads here for it. Outside the on-rails tutorial it hides the lane buttons and disables the player's controls, then starts Battlefield.AdvanceTroops. Nothing judges the turn that just finished. Here the hand and calcLogic still hold that turn's state, before the troops march and the next turn begins. So this is the place to call MedalMgr.PlayerTurnEndedEventHandler, which holds the medal rules.

The call has to be limited to currentTeam == Team.BlueTeam. The enemy also passes through this phase, and its turns must not cost the player medals. I keep the call inside the non-tutorial branch so the on-rails tutorial never judges medals. A test should play one card that empties the hand, press fight, and check that starNerdBonusButton appears. It should also check that a turn without a Calculord clears isTrueCalculord.